The test that checks the uninstall string builds the path of Mono's HKCU Run key file by hand, as a hard-coded lower-case path. The `Reg` helper computes the same kind of path on its own. If the layout of Mono's registry ever changes, the two can drift apart. Tests should find a key's backing file in one place, from the key name.

Right now `User.Reg` builds the path under Home from ".mono/registry/CurrentUser", the key lower-cased with backslashes turned into slashes, and "values.xml". It then reads the value from that file. `UninstallStringRemovesEntryAutostartAndProgramButKeepsProfile` needs to seed a Run entry before the uninstall runs, so it writes its own literal path ending in "software/microsoft/windows/currentversion/run/values.xml". That duplicates the mapping rule, and it spells the Run key differently from the `RunKey` constant the class probably uses elsewhere.

I'll pull the path computation out of `Reg` into a public method on `User` that takes a key name and returns its values.xml path. `Reg` will call it, and the test will call it with `RunKey`. Reg's own behaviour stays the same; its null return for a missing file is untouched. The lower-casing and separator swap must match what the literal had, so I need to check that `RunKey` lower-cases to exactly that segment. The test still creates the directory and writes the XML itself. No new test is needed. The existing uninstall test, which should pass unchanged, pins it down.